The pairing tool does not build because its source refers to the dongle library namespace with the wrong letter case, and the DFU start call passes the device USB id through a cast that probably no longer fits the method. It needs to compile cleanly so the pairing and firmware-update workflow can be built and used.

The using directive names nRFreadyDongleLibrary, but C# namespaces are case-sensitive. Other files in the project already import nRFReadyDongleLibrary, so the lowercase "r" is just a typo that breaks name resolution. I'll fix the casing instead of adding an alias, since nothing else should go by the misspelled name. The same build cleanup also fixes other broken references across the project: stale usings, the SharpZipLib Checksum namespace, and cmd_event becoming an Action<EVENTCODE>.

In the pelbenix_onFlag branch, start_usb_DFU_Request gets (UInt16)pelbenixCMD.usb_id. The cast probably no longer matches the parameter type, or it narrows silently. Passing usb_id as-is makes the compiler check that the types agree. I still need to confirm the signature and usb_id's declared type, because if the parameter is narrower the call won't compile and I'll have to decide on the conversion explicitly. A test should confirm that the project builds and that the DFU branch still sends usb_id with argument 1 and sets start_dfu_flag.